The dungeon job test classes each carry their own private copies of the same UI-driving helpers. These include finding a transform by path, pressing a button, waiting for a built popup, spotting a toast, waiting to enter a dungeon, waiting for a result panel, and waiting to be back in town. They also share the helper that builds the clear event's account hero. The copies drift and clutter every new test class. I want these steps to live in one shared place next to the test run itself, and to read naturally from a test. Each test's steps and assertions should stay exactly as they are.

Today DungeonJobTests ends in a block of static helpers. UI finds the GameUI. Find splits a path at its first slash, resolves the root with GameObject.Find and the rest with Transform.Find. Press invokes a Button's onClick. Built steps the run until a parent has a direct child with a given name. Toasted checks the ToastControl's texts against Config.instance.Dic. Entered waits until InGameController.Inst is the expected controller type, the scene is not changing and a player exists, then steps 10 more frames. Shows waits for a named child under PanelResult. BackInTown waits for the TownController with a player. Hero builds a PDAccountHero from Config.instance.SelectedPlayCharacter. The second dungeon test class calls the same names, so it probably holds a parallel copy. That duplication is the need. Every new job test class would have to copy these again.

My plan is to move the helpers onto GameRun. The ones that step the run (Built, Entered, Shows, BackInTown) become instance methods, so a test reads run.Entered<ArenaController>() instead of passing run in. The pure lookups (UI, Find, Press, Toasted) become static members. Each test file brings them in with using static GameRun, and the call sites for Find, Press, UI and Toasted stay untouched. I prefer this to a shared base class for the tests because the steps really belong to the run. Making them instance methods also makes it impossible to wait on one run while driving another.

Naming needs care. Once the helpers are statics on GameRun, a Hero member is the natural short name for the selected character. It replaces the repeated Config.instance.SelectedPlayCharacter in the abyss tower assertion and in EnterParty's wait on IsDungeonParty. That clashes with the old Hero() factory, so I rename the factory to AccountHero(), which also says what it returns: the PDAccountHero a clear event carries. Every clear body's accountHero initialiser and the accountHeroId lookups in the battlefield tests switch to AccountHero().

Built changes shape. Instead of a parent path plus a child name, it takes one path such as Dungeon + "Popup/PopupStory". The behaviour should match. The old version matched only direct children by name, and Transform.Find with the remaining segment resolves the same direct child. Transform.Find also finds inactive children, as the old Cast-based scan did. One edge is that the root lookup goes through GameObject.Find, which only sees active objects. That is the same as before, because the old Built also called Find on the parent. I need to keep the lambda tolerant of a missing child rather than throwing while it waits.

The dungeon-specific helpers stay local: TurnOn, Monster<T>, Picks, EnterDaily, EnterMission, EnterParty and AsksBeforeLeaving. They encode this file's popup paths and fixtures rather than general run mechanics. Dungeon2JobTests gets the same treatment, with using static GameRun and run.Entered, run.Shows, run.BackInTown and AccountHero(). Any other test class with its own copies probably needs the same sweep, which I still need to check across the project.

No new test is needed. The existing job tests are the check. Each should still walk from town into its dungeon, see its named result (NewDisplayDungeonWin, DisplayTowerClear, PopupArenaResult and the rest) and return to town. The abyss tower should still report floor 1 through the new Hero member. If any of them now hangs in a StepUntil, the moved helper's condition has drifted from the original.